The maintenance routines window cannot be opened today, because there is no way to construct it from an owner, a project and a modal flag. The maintenance view has to be creatable so users can see each routine's name, interval and purpose. It also needs the usual add, delete, show-all and show-project toolbar.

TdbMaintenanceView derives from ListAndTabWindow and implements IVulcanDialog. It holds the DialogClosingEvent handler, but nothing builds the window. Callers need to create it with an owner, a project and a modal flag, and then fill it through ShowAllInProject or LoadMaintenance. Several sibling windows are getting explicit constructors in the same spirit, among them TdbViewWindow, SupplierViewWindow and TdbTabWindow. I follow TdbTabWindow's pattern and chain to base(oOwner, oProject). I set the caption from the language table and add three simple columns bound to NAME, MAINTENANCEINTERVALTEXT and USEDFOR, with widths 30, 15 and 30. Then I attach a _Menu and a TdbMaintenanceToolbar that shares that menu, both built on the project with the value 6.

lModal is accepted so the signature matches the callers, but the constructor does nothing with it. That needs a look later. The constructor does not load data, because filling the list is left to the caller. A test should construct the view and check three things: the caption, the three column symbols in order, and that Menu and ToolBar are set and share the same menu.